On Linux the disk monitor shows nothing. The watchers are set up per drive letter, and Linux has no drive letters, so no folder is watched and the graphs stay flat. The monitor should watch the existing root folders of its areas instead. It should place each change in the right area. A folder that contains another watched root should cover it, so the same change is not counted twice. An area whose special folder does not exist on this system must not take changes meant for other areas. The monitor must also stay stable while changes arrive from the watcher thread.

Today the setup in the constructor loops over drive indexes and creates a watcher for each drive it finds. Changes reach the monitor through a callback. That callback builds a St_watch_change and appends it to F_watch_queue. TIMER_UPDATE later walks that queue, calls M_Handle_change for each entry, and clears the queue. M_Handle_change picks the first area whose root is a prefix of the changed directory. On Linux `drives` comes out empty, so the drive loop creates nothing, and the whole feature is dead.

The areas already have root directories in f_Root_dir, so those are the natural things to watch when `drives` is empty and M_is_linux() is true. For each area and each root, I keep only roots for which C_File_path.M_Directory_exists holds. I normalise each one with M_Trailing_slash. The trailing slash matters: without it, "/home/a" would count as a prefix of "/home/ab", and a root would wrongly be treated as nested.

I do not want two watchers firing for one change, so a root that lies inside another root is skipped. I assume the outer watcher reports changes anywhere in its subtree. I think C_Watch_dir is recursive, but that is worth checking. A root is inner if another root is its prefix and is either strictly shorter, or is an equal string listed earlier. The "o < r" clause is what breaks the tie for duplicates, so exactly one copy of a repeated root survives. Each survivor gets a C_Watch_dir with F_Monitor_ and F_Path_top set, and is constructed through Do.CONSTRUCT(). It is added to F_Watchers only when F_Watch_handle is non-negative, because a failed watch should not sit in the list. Mapping a change back to an area still happens in M_Handle_change, so one outer watcher can feed several areas.

Watching real roots exposes a second problem. A special folder the system lacks gives an empty root string, and an empty string is a prefix of everything. That area would then win every change, or at least every change that reaches it in area order. The fix is for M_Handle_change to treat an empty root as holding nothing. The alerts area has no root directory, so it is unaffected either way, since it is filled only by M_fire_alert.

Threading is the third issue. The watcher calls the queue callback on its own thread, while TIMER_UPDATE drains the queue on the form's thread. With a real watcher, an Add can run during the drain loop or between the loop and Clear(), which loses a change or corrupts the list. I lock on F_watch_queue itself, both around the Add and around the entire drain-and-clear block. The flash and sound handling after the drain stays outside the lock, so the watcher thread waits no longer than needed.

A test should create a temp folder tree, point an area's root at it, start the monitor, and write a file in a subfolder. Then it pumps the timer and checks that the change lands in that area. It should check that nested or duplicate roots produce one watcher and one count per change. It should check that an area with an empty root does not capture changes. It is also worth firing changes from another thread while the timer drains, to confirm that nothing is lost.